When DeleteAsset is started with /signal by a waiting C caller, the caller is only notified if the asset actually exists and gets deleted. If the asset is absent, the arguments are wrong, or the UML lacks a volume, the program exits without signalling, and the caller is left waiting. Every run should signal the caller when it finishes, whatever the outcome, so the waiting process can always carry on.

Right now SetEvent(eventHandle) is called in one place only: inside the branch that calls mediaMgr.DeleteAsset, right after it returns. The else path for an absent asset only logs, and the two early exits only log before calling Environment.Exit: the usage message and the UML with no volume string. None of these paths post the event. CloseConnections already covers cleanup at the end of a run, and its comment says it can also be called from the Ctrl+C handler or after an early failure. I could add SetEvent calls to each exit path, but that spreads the signal around and a new path could easily miss it. Instead I'll make CloseConnections the one place that signals. It signals first, before closing the connection, and I'll call it from both early-exit branches before the exit code is set.

I need to check that SetEvent copes with an eventHandle that was never set, for example when /signal is missing or the usage error comes up before it is parsed. I also need to confirm that every other exit path reaches CloseConnections. Tests should check that the semaphore is posted on a successful delete and also on an absent asset, with the "does not exist" message still logged and exit code 0.